The push notification settings page shows the loaded quiet-hours start and end times in the stored time zone, not in local time. The dialog that edits them already uses local time, so the two disagree. The page should show local time, matching the dialog.

The SleepModeOption setter on this view fills four text fields. It takes Hour and Minute straight from value.StartTime and value.EndTime, with the minutes zero-padded to two digits. Those values are not in local time. The test mock's quiet hours begin at 0:00 Japan time, which is 15:00 UTC. The edit dialog shows them in local time, so the page and the dialog show different hours for the same setting. The fix is to convert each time to the local time of day once, through ToLocalTimeOfDay, and read both Hour and Minute from that converted value. Reading both from one conversion keeps them consistent. The formatting stays as it is: unpadded hours and two-digit minutes. I also update the setter comment to say the times are shown in local time.

A test should load the page model, bind it to the view through DataContext, and reach the private _timeValueTexts list. It should assert that the start-hour and end-hour texts equal StartTime and EndTime converted to local time of day. That avoids hard-coding the machine's time zone.